Every parser in the print-job monitor names duplex modes in its own way. One uses Undefined, DuplexShortEdge and DuplexLongEdge. Others use SIMPLEX/LONGEDGE/SHORTEDGE/UNKNOWN, TumbleVertical/Twin/Duplex, LongSide/ShortSide or OFF. Log output is inconsistent as a result, and the "unknown duplex" check can disagree with what the parsers actually set. Each parser should report one shared set of duplex values, so results compare the same way whichever format the job came in.

In this PostScript path, the analysis counts as incomplete when Copies has no value or DuplexMode equals EbxDuplexMode.Undefined. If the stream is longer than what was read, that triggers a second read from the end of the file. The Tumble operator sets DuplexShortEdge when the value contains "true" and DuplexLongEdge when it contains "false". The PJL, PCL-XL and other parsers use other member names for the same ideas. The PCL parser already sets None when the duplex value is 0. If "unknown" isn't written as one value everywhere, this retry check can miss it or mean something different. I'm moving everything onto one vocabulary: Simplex, DuplexBook (long edge), DuplexCalendar (short edge), and None for undetermined. I'm not adding an alias member, because keeping both names would let the split come back. Tumble true maps to DuplexCalendar, Tumble false to DuplexBook, and the retry condition tests None.

I probably need to check that the EbxDuplexMode enum itself only keeps these names. Anything that persists or compares the string form also needs a look, because the IPP path writes EbxDuplexMode + "" into Pjl.Duplex, and that text changes. A test should confirm that Tumble true/false produce DuplexCalendar/DuplexBook. It should also confirm that a job with no duplex info, still None, takes the retry-from-end path.